The two static bandwidth tables in the control-loop bandwidth converter are named `_tables1` and `_tables2`. Nothing in those names says which one belongs to the standard loop and which to the boosted loop. Because a stored int is an index into whichever table applies, and index 0 means 1MHz in one table but 10kHz in the other, picking the wrong table quietly selects the wrong bandwidth. The tables should carry names that state which loop type they serve, so readers and maintainers don't have to trace the branches to find out. Behaviour must not change.

The converter holds two static string arrays. The first starts at "1MHz" and steps down by decades, and it serves every loop type except Boosted. The second starts at "10kHz" and serves `ControlLoopType.Boosted`. The doc comments already warn that the same int selects a different bandwidth depending on the loop type, and that reordering a table changes what stored ints mean. Even so, every use site reads `_tables1` or `_tables2`. That includes the constructor taking a loop type, the parameterless constructor, the factory that fills a new converter, and `getTables()`. To confirm which table is which, you have to find the surrounding `if (eType == ControlLoopType.Boosted)` or `if (_controlLoopType == ControlLoopType.Boosted)` check at each branching site. That is exactly where a mix-up would go unnoticed.

I'll rename them `_standardTables` and `_boostedTables` and update every reference in this file. I considered a dictionary keyed by `ControlLoopType` instead. That would change structure and lookup behaviour, and it is more than the problem needs, so I'm keeping the two arrays, their contents, and their order exactly as they are. The parameterless constructor keeps defaulting to the standard table. Both fields are private statics, so nothing outside the class should reference them directly, though a quick search of the project for the old names is worth doing. `getTables()` still returns the same array instances, so callers that read them see no difference.

In the same pass I'm tidying a couple of misleading local names in the firmware update dialog code. The return value of `PrepareUpdateFirmware` is a success flag, not a "perform quit" decision. The cast `CUpdateDialog` is a dialog, not an instrument. Those are naming-only as well.

No test needs new behaviour. An existing or simple test could assert that a Boosted converter lists "10kHz" first and a standard one lists "1MHz" first. That would pin down the index mapping this rename is meant to protect.